On the attachment list of a document split from another, the split attachments show first and the others follow in a second section. This view has three problems. Download progress and status land on the wrong rows. Deleting an attachment removes the wrong item, or always one from the non-split list. When rows are reused while scrolling, the selection icon shows stale visibility and check state and toggles the wrong attachment. Each row's download state, delete action and selection should act on the attachment that row actually displays.

Today UpdateUI fills two lists from the incoming attachmentList: splitAttachments holds the ones marked IsFromSplit and attachments holds the rest. The display puts split attachments first. The download tasks are still numbered by their index in the original mixed list, so a task's Position does not match the attachment's place on screen. The progress callback then adds 2 to that index to reach a row, which sends updates to the wrong row whenever the incoming order interleaves split and non-split items. The fix is to number the tasks in display order, split attachments first then the rest. The task index then agrees with what the callback assumes.

The callback also passes task.Position + 2 to GetSectionForPosition. By the comment, that number is the list row counted with the leading row in front of the adapter. The adapter's section lookup probably expects its own positions, which include the first header but not that leading row. So I pass position - 1 when I ask for the section. The existing bump for rows in the second section stays as it is, because it is meant to skip the extra header between sections. I want to double-check that the section-index helpers treat header rows the way I expect, since the whole mapping rests on that.

Deleting has the same kind of confusion. The delete action passes `item`, which is the row index within its section. RemoveItem then always calls attachments.RemoveAt on the non-split list. Deleting a split attachment therefore removes some unrelated non-split one, or throws when the index is out of range. I could add a section argument to the event. A smaller fix keeps the event's shape: pass the adapter `position` and let RemoveItem map it back with GetSectionForPosition and GetItemForPosition. Section 0 means the split list only when splitAttachments is non-empty. Otherwise the only section holds the regular attachments, so that check has to guard the split branch. Whatever handles DeleteAttachmentEvent before it calls RemoveItem may use the position for other things too. I still need to look at whether it treats it as a list index somewhere.

The selection icon is a separate bug. Its visibility, image and click listener are set only in the branch that creates a new view holder. A recycled view keeps the previous row's state, and its listener still holds the old `data`, so tapping it flips the wrong attachment's IsSelected. I move that setup after the create-or-reuse branch so it runs on every bind. Only the FindViewById lookup stays in the creation path. SetOnClickListener replaces any earlier listener, so rebinding does not stack handlers. That is unlike the DeleteButton's Click += handler, which is why the delete side goes through the reassigned DeleteAction.

Some edge cases matter. With no split attachments the display order is just the non-split list, so task indices match the old behaviour for that case. After a removal the download tasks are not renumbered until the next UpdateUI call. Progress arriving in between could still target shifted rows, and I should check whether a refresh always follows a delete. The comments in the callback, in UpdateUI and at the delete call site need rewording so they no longer describe the old indexing.

Tests should pin several things down. Task positions must follow display order for a mixed input such as non-split, split, non-split. A progress update for a split attachment and for a non-split one must each reach the right row and section. Deleting a split row must remove it from splitAttachments, and deleting a regular row must remove it from attachments, both with and without split attachments present. After scrolling, the selection icon must show and toggle the state of the attachment actually bound to each row.